The test suite has grown repetitive. Several unit cases check again what neighbouring cases, or the new end-to-end panel tests run through the host, already cover. I want the duplicates trimmed so that each behaviour is pinned down once, and no behaviour is left without a test. A leaner suite is easier to read and cheaper to keep in step with the code.

In this file I see three candidates. The repair-check theory has a StartsAtOnce row at 3f expecting true. Its other rows still cover a true result at 3f, through ReplacesPlayerActions, and StartsAtOnce at 5f, which is false. The MaterialBudget tests check Reserve directly, and they also have a fact that builds a survey and expects the budget to be the stock less repairs already queued, with removals not counted. The yard test checks Grid.ColumnAt on raw numbers and also ColumnAt on a built yard. I plan to drop the survey-based budget fact, the extra theory row and the yard ColumnAt assertion. The rest of each test stays as it is.

I am doing the same kind of pruning in the run and message tests. There I fold the start-failure case into the busy test and drop single-item message rows. Before I delete anything, I need to confirm that another test still covers that path. The survey budget path is probably exercised by the host-driven panel run, whose status reads "1 more already queued" and reports a nails shortfall, but I still need to check that. If a case turns out to be the only test of an edge, such as a removal that is queued but not charged to the budget, I keep it rather than lose the behaviour.